The city/zip and provider autocomplete suggestions on the provider search screen are registered as bindable properties whose owner is the main page instead of the provider search view model that declares them. They should be owned by the view model, like the neighbouring properties, so the suggestion lists bind and update on the search screen as intended.

In the provider search view model, SelectedItemProperty, SelectedTypeIndexProperty and SelectedProviderItemProperty all pass typeof(ProviderSearchViewModel) as the declaring type to BindableProperty.Create. CityZipSuggestionsProperty and ProviderSuggestionsProperty pass typeof(MainPage) instead, probably copied from the page that first hosted the autocomplete. Xamarin.Forms uses the declaring type to decide which bindable objects a property belongs to, so registering these on MainPage while reading and writing them on the view model is wrong. The fix is to make the view model the owner for both. I am not renaming them or touching the defaults or TwoWay mode here, even though each one still shares a single new SmartCollection<string> instance as its default across all instances; that is a separate question.

Other files change alongside this one: a view now fully qualifies Xamarin.Essentials.Geolocation, and a new provider result carousel appears. These look like build and cleanup work and need no change from me here. A test should confirm that both properties report ProviderSearchViewModel as DeclaringType. It should also check that setting CityZipCodeSuggestions or ProviderSuggestions on the view model raises a change notification and reaches the bound autocomplete.